Several test classes carry tests that overlap with neighbouring ones or pin incidental details instead of behaviour callers rely on. In the read/save request tests this means checks on the save-to-read conversion and on deserializing a read request without data. Trim these so the suite stays focused and cheap to maintain, with the core read behaviour still tested.

This class has two tests I want to drop. ReadAfterSaveRereadsTheSavedKeyInTheSameContext casts a GServiceSaveRequest<GAibLogDto> to GServiceReadRequest<GAibLogDto>. It asserts that Data and RequestContext are the same instances and that Fragments is null. DeserializedReadRequestWithoutDataStillHasAnEmptyDto parses JSON holding only fragments and asserts a non-null Data with a null ser_cislo. Both tie the suite to reference identity and construction defaults rather than to what a read returns. The same kind of pruning is going on in the auth serializer, typed dataset, client filter and reader tests, so this fits that sweep. I could rewrite the two tests around observable results instead, but I would rather delete them outright.

The test just above, which checks that a read returns a GAibLogDto with ser_cislo 7 and modul_aib "SIGN", stays as the remaining check on read results. The deleted JSON test names Newtonsoft by its full namespace, so I probably do not need to drop any using directive. The class should still close cleanly after the deletion. The implicit conversion and the default-DTO behaviour stay in the code. I still need to check whether anything else in the project covers them before treating them as untested.